When an app's AppId.txt holds a component id followed by a "//PS_RL" marker (in upper or lower case), reading the app's menu settings and ribbon tab name fails to find the matching component in the package. The result is missing data, and errors are swallowed with no trace. The marker should be ignored so lookups work, and read failures should be logged.

Two readers in this service load AppId.txt next to the main dll. They strip Environment.NewLine and pass the rest to package.Components.GetComponent. If the file contains a trailing "//PS_RL" tag, the string no longer matches any component GUID. GetComponent then comes back with nothing, and the settings and tab name are silently skipped. In the menu-settings reader, a bare catch hides every failure. I'll strip both "//PS_RL" and "//ps_rl" right after the newline removal in both places. Exact-string replaces are simple and only cover those two casings. Mixed casings like "//Ps_Rl" would still be kept, and a case-insensitive replace or cut at "//" might be more general. For now I'll handle the known forms.

The empty catch in ReadAppsMenuSettings should log through LoggerInternal.WriteLine with a distinct ErrId and the exception, while still returning lines. A test should write AppId.txt as the component GUID plus "//PS_RL" and a newline. It should then check that ReadAppsMenuSettings returns the component id and both tab names, and that ReadRibbonTabName returns the tab name.